In the group dialog, opening a group that already forwards to a box and pressing OK without touching anything is treated as a change. The dialog should report no update in that case, so untouched groups do not look edited or get saved needlessly.

The handler behind the forwarding checkbox (chkMoveBox) sets _isUpdate to true unconditionally at the end, once it gets past the early-return branches. When the dialog loads a group whose Localbox is set, the loading code probably checks the box programmatically. That raises CheckedChanged, and the handler flags the dialog as updated before the user has done anything. Then IsUpdate reports true even though OK was pressed on an untouched group.

The page already tracks load completion with _finPageLoad, so I'll guard the assignment with it rather than unhooking the event during load. Unhooking would also skip the member-slot check, which I want to keep, and the nested call that comes from unchecking after message 3014 would still pass through this same guard. The comment describing that nested call needs a small tweak. A test should open a forwarding group, confirm the box is checked, press OK, and assert the result is OK and IsUpdate is false.